Running classification summary numbering skips headings whose parent was named by a freshly built stack id, as a screen passes it. Those headings keep empty summaries. They should be numbered past numbers already in use, such as 1 and 3 around an existing 第2節, and the result should undo cleanly.

GetOrderdChildClassifications gathers the children of a parent with `x.ParentStackId == parentStackId`. Both sides are id element objects, and that comparison probably falls back to reference equality. When a screen adds a heading with `new StackIdElement(root.Value)`, the node's parent element is not the same instance the numbering walk passes in. So no children match, nothing beneath them is visited, and the summaries stay empty. I compare `.Value` on both sides, which matches ids by what they hold rather than by identity. I could give StackIdElement value equality instead, but that reaches every place elements are compared or hashed, undo/redo included, so I keep the fix local to this query. I still need to check that no stack node carries a null ParentStackId element, for example the root, because `.Value` would then throw.

A test should add three headings under the root through new id elements, with summaries "", "第2節" and "". It then runs SetClassificationToSummary with 第/節 numbering inside a transaction and expects 第1節, 第2節, 第3節. After Undo it expects the original summaries back.